When the bomb timer runs out, it explodes if either the player or the AI has not defused it, so a bomb the player already defused can still blow up. It should explode only when nobody defused it. The post-defuse sequence should also run through to the end reliably.

When timeRemaining reaches zero, the check uses `!RoboTriggerController.instance.bombDefused || !RoboGameManager.instance.aiBombDiffused`. So if only the player or only the AI defused it, the other flag is still false and the explosion fires anyway. That is wrong. The bomb should explode only when neither side has defused it, so the condition needs `&&`. By De Morgan that is the same as "not (player defused or AI defused)", which matches the defuse check further down. A test should pin down three cases at zero time: player-only defuse gives no explosion, AI-only defuse gives no explosion, and neither gives an explosion.

The OnBombDiffuse coroutine is started on this MonoBehaviour. If this object gets deactivated or destroyed during the defuse sequence, probably because of pooling or the bomb being hidden, Unity stops the coroutine partway. I'll start it on RoboGameManager.instance, which is long-lived, so the sequence survives the bomb's lifetime. The block still runs every frame while either flag is set, so duplicate starts may need a look in the related code.